When a player pays for a character such as the granny, it unlocks for that session. Nothing confirms the purchase survives a restart. A bought character should come back unlocked at the next start and be recorded in the server inventory, so players never lose what they paid for.

The purchase test already covers the in-session flow. An unpaid attempt shows the dialog and unlocks nothing. A paid one selects "granny" as Session.Character.Handler, counts one purchase on PlayFabServer.Current, and hides menu_characters_buyButton. It stops there, though. It never checks what happens when the game starts again. The unlock probably lives only in session state unless the store's owned items are restored at startup and passed to the player and the backend. I want that restore to run as part of the normal start, so it does not depend on the player revisiting the character screen.

In the test, I extend the same case rather than writing a new one, and I rename it to say the paid purchase is also restored. After the existing checks it calls TestGame.Restart and waits 8 ticks, the same wait used elsewhere for startup. It then asserts two things. Player.UnlockedCharactersHandlers contains "granny", and PlayFabServer.Current.Items contains "granny". Checking both pins down the local unlock and the server-side record. The startup path that performs the restore still needs a look, and probably needs changing.